The blob field code that writes and reads the small header in front of graphic and typed-binary data is hard to follow. The header type, its three fields and the two routines that turn it into bytes and back have names that say nothing about what they hold, so checking the "kind 1, flags 256, payload length" logic means guessing. I want these parts to have descriptive names that match their roles, so the save and load paths can be read and reviewed directly. The stored format and the behaviour of both methods must stay exactly the same.

AssignStreamPersist opens a write blob stream. When GraphicHeader is set and the type is ftGraphic, or the type is ftTypedBinary, it fills a header struct with 1, 256 and 0 and converts it to bytes through a helper on Units.Db. It writes those bytes with sizeof of the struct as the count, then lets the source save itself. Next it puts stream.Position minus the header size into the third field, rewinds to 0 and writes the header again. SaveToStreamPersist does the reverse. If the blob is at least one header long, it reads that many bytes and converts them back with a second helper. If the first field is not 1, the second is not 256, or the third plus the header size does not equal the stream size, it sets Position back to 0 and treats the data as having no header.

The logic is sound, but none of it can be read from the names. The struct and its three fields carry unclear identifiers, and so do both conversion helpers. The only way to learn that the third field is the payload length is to trace the back-patching arithmetic or the length check on load. So I am renaming. The struct becomes DatabaseInterop.DatabaseRecord with fields Kind, Flags and Value. The helpers become Units.Db.SerializeHeader and DeserializeHeader.

I am keeping the struct, the unsafe sizeof and the helper pair rather than writing the bytes directly with BinaryWriter-style calls. Both methods depend on sizeof of the struct for the write count, the buffer length, the minimum-size guard and the length check. Switching to ad hoc byte packing would risk changing the on-disk layout for no gain. Renaming does not touch field order or types, so the serialized size and byte order stay the same. Existing blobs still load, and new ones stay compatible. I still need to confirm that the struct definition and the helpers themselves are renamed consistently, and that nothing else in the project refers to the old names.

The same clean-up runs through the rest of the Db unit, which is a partial class. TFieldDef.SetDataType now indexes UShortTable, TField.PropertyChanged uses DataEventTable, and the sparse-field index check calls ThrowListIndexError. Those tables now get their values in a static constructor. Every call site of the renamed members has to move together, or the build breaks.

Tests should pin down behaviour that must not change. A round trip with GraphicHeader on and ftGraphic, and another with ftTypedBinary, should show that the first bytes decode to Kind 1, Flags 256 and a Value equal to the payload length. The payload should read back intact. A blob whose header does not match, and one shorter than a header, should both leave the reader at position 0. Finally, the byte count written for the header must equal sizeof of the renamed struct.